The Android IoC extension that registers system services with Autofac is harder to read than it needs to be. Its local factory has a name that does not say what it does, and it uses a redundant cast that forces an extra using directive. Make the code clearer without changing behaviour.

Right now a local function named RegisterAndroidServiceInterface resolves the current Activity from the IComponentContext and casts it to Context. It then calls GetSystemService(serviceName) and returns the result as TService, or null when the lookup or the cast fails. The name is misleading, because the function registers nothing; it is the factory Autofac calls on each resolve. The cast to Context is also unnecessary, since Activity already inherits from Context and GetSystemService is reachable directly. That cast is probably the only reason the Android.Content using is there.

I'll rename the local function to ResolveAndroidService and pass it to builder.Register under that name. I'll drop the cast and the unused using. I'm not touching the lifetime or the lookup semantics. The factory still runs on every resolve, still needs an Activity registered first, and still yields null for an unknown service name. The comments already describe this correctly. Existing tests should keep passing. A test resolving a known service and an unknown one would show the behaviour stays the same.